Opening a document whose extension is upper-case, such as "scan.PDF", does not load it as a PDF: the first page is not read the way a ".pdf" file is. Extension matching should ignore case so that files named by scanners or Windows tools work. Tests should cover this.

The loading path compares the file extension against ".pdf" by exact string equality, so a file called "two pages.PDF" falls through to the non-PDF branch and is probably handed to the generic image loader, which cannot give back its first page. The real fix belongs in the loader code that ImageLoader.LoadFirstImage reaches. I still need to look at how it picks its branch, likely with Path.GetExtension, and make that comparison case-insensitive there. Rather than listing every casing, I'll use an ordinal ignore-case comparison or lower-case with the invariant culture.

On the test side, the TwoPageFile helper makes its fixture with the same exact ".pdf" check. If I add a ".PDF" case, it would write a TIFF-style file with a .PDF name, and that would prove nothing. So the helper also has to lower-case the extension with ToLowerInvariant before it compares. Then LoadFirstImageGivesTheFirstPage gets an InlineData(".PDF") case, which pins down that an upper-case PDF still loads its first page.